The server sends the same event under different message types depending on which code path handles it. A session start can arrive as StartSession, GuestSessionStarted, PrepaidSessionStarted, LoginSuccess or SessionUpdate. The debt prompts, the re-auth replies and the acknowledgements also vary. Clients have to handle every variant, and some of them are probably missed. Each event should reach clients under one consistent message type.

In this file, the auto-switch path that ends an offer session and starts a new one tells the PC client with SessionUpdate and tells the admins with OfferSessionAutoSwitched. The financial adjustments reply is sent as FinancialAdjustmentsData. Elsewhere, the same kinds of events already go out under other names. Guest, prepaid and member-login starts each use their own type, and postpaid shares StartSession with one guest path. Acknowledgements use Response, or reuse SessionUpdate. The underlying problem is naming drift across the partial TcpServerService files, not wrong payloads.

Adding aliases on the client would leave the drift in place. Instead I am sending SessionStarted to the PC and SessionStartedNotify to the admins, and renaming the report reply to FinancialAdjustmentsList. In the other handlers I am moving to SessionStarted, SessionStopped, Success, Error, BatchGuestDebtWarning, GuestDebtWarning, AdminReAuthResponse (whose Ok field becomes Success), EmployeeProfile and EmployeeClientLoginResponse. The MessageType enum and every client dispatcher probably need a look so that the old names stop being handled and the new ones exist. Tests should check that each start path emits SessionStarted and that the admin notification and report reply use the new types.